In the gallery's object list, the beam rows, application setup rows, placeholder plan-child rows and non-plan container rows never count as visible. The patient filter can't show or hide them. Each row should be visible exactly when the plan or patient objects it belongs to are visible, so filtering a patient narrows the object list along with everything else.

The visibility check dispatches on the object's type. It handles series and structure sets through their own presentability checks, and anything it doesn't recognise falls through to the final else, which returns false. Beam_VM, ApplicationSetup_VM, ArtificialPlanChild_VM and NonPlanObjectsContainer all land in that fallthrough, so rows in ObjectList are never visible. A filter such as SetFilterText has no effect on them either way.

I don't want a separate visibility rule per row type. Each of these types exposes PatientObjects, so I can recurse into IsObjectPresentable on that and reuse whatever rule already governs the owning plan or patient. I'll need to confirm that PatientObjects is something the existing branches accept, and that it is never null for these rows. The tests should cover two things. With no filter, every ObjectList row is visible. A non-matching filter text like "nobody" hides them all. With two patients loaded, the second patient's two beams should appear, and unwatching the folder should empty ObjectList completely.